In DialogEventManager, Map_OnMapInitialized tracks whether the chosen map dialog is an interlude in a local called only `flag`, so readers cannot tell what it means without following it into OnMapInitCoroutine. Give it a name that says what it means, with no change in behavior.

Map_OnMapInitialized resets isInGame and returns early unless the current level point's status is hasFinished. It then switches on the level to pick a dialog topic. For cases 15, 30 and 45 (topics c1_d55, c2_d18, c3_d10) it sets the bool to true. Finally it starts OnMapInitCoroutine with the topic and that bool. The coroutine already names the parameter isInterlude, so the local's meaning is settled. Calling it `flag` just makes the reader jump to the callee to find out.

I'll rename the local to isInterlude so it matches the coroutine's parameter. I'm not touching the switch values, the topics or the early returns, so behavior stays identical. Other cases such as 57 still leave it false. The variable is local to this one method, so nothing else needs to change. No new test is needed; the existing map-dialog behavior for levels 15, 30 and 45 should be unchanged.